The strip encoding code is cluttered with fully qualified names such as System.Math.Clamp, System.Text.Encoding.UTF8 and System.Collections.Generic.IReadOnlyList, even where the namespace is already imported or could be. A few places in the decoder also use bare numbers for the calibration cell count, header size and checksum size instead of the format's named values. The wanted outcome is shorter, consistent code that reads the same way across the builder, decoder, renderer and records, with no change in behaviour or encoded output.

TlvBuilder already has `using System;`, yet it writes System.Math.Min and System.Math.Clamp in full, and it spells out System.Text.Encoding.UTF8. Writing Math.Clamp and Math.Min needs nothing new, because System is in scope. For Encoding I add a `using System.Text;` directive rather than keep the long form. I check that no local type in VelroRo.PixelBridge is named Math or Encoding, since that would make the short names resolve to it. The same cleanup applies to StripDecoder and StripRenderer. It also applies to IReadOnlyList and List in TlvReader and in the StripFrame record. Those files need a look to confirm that System.Collections.Generic is reachable there, either through an existing using or an implicit global using.

Beyond the naming, StripDecoder hard-codes 4 for the calibration cells, 5 for the header offset and 2 for the CRC length. StripFormat already names FrameHeaderBytes and CrcBytes, and the comments say the values are "four calibration cells" and "five header bytes". I use those constants, with a CalibrationCells constant on StripFormat that has to exist and equal 4. I also drop a redundant `bytes.ToArray().Take(...)`, which only copies the data before taking the same prefix.

None of this should change behaviour. The clamps in U8, U16, U32 and I32 keep their bounds. I32 still stores the two's-complement bits of a value clamped to the int range. String truncation is still capped at StripFormat.MaxPayload. The existing tests are the guard. Useful ones are a round trip through TlvBuilder and TlvReader: U32 saturating at 0xFFFFFFFF, I32(-1) giving FF FF FF FF, and a multibyte string cut without splitting a character. A decode of a rendered strip should also succeed with the same frame and checksum.